The Online-Akte service is too permissive in several places, and it is fragile when loading plugins. Client and participant logins can call the plugin SQL functions. File calls accept paths outside the Akten folder set in the system variable Historie. OpenDownloadFile returns any history entry's file, even one from an Akte the caller is not part of. Separately, one plugin DLL whose types cannot load (for example, its base class is missing) can stop the plugins after it from working. Wanted: SQL calls only for staff, file access only inside the Akten folder, downloads limited to the caller's own Akten, and plugin loading that survives a broken DLL. The tests should cover each of these.

Today the provider's SqlBrowse, SqlTable, SqlDelete, SqlAdd and SqlEdit run for whoever calls them. OpenDownloadFile looks up the history file by HNR alone. The file functions pass the path through ModifyPath, which only applies the path replacements. Nothing ties the path to the Akten folder named by the Historie system variable. The provider now restricts these, with a staff-or-portal check for SQL, a BetNr filter in HistoryGetFileName, and a folder check before ModifyPath. So the tests in this file have to follow along: some existing cases start failing, and the new rules need to be pinned down.

The path-replacement test writes files under /srv/ and /srv/akten/ and expects the replacements to be picked by longest prefix. With the folder check in place, those paths only pass if Historie points at them. So I set WERT to '/srv' for BEREICH='Historie' right after the service starts. Both /srv/ and /srv/akten/ then lie strictly inside the base. The check trims a trailing separator from the base and demands one right after it, so '/srv' works with or without a trailing slash. The replacement logic itself is untouched, and the rest of that test can stay as it is.

For OpenDownloadFile, the large test file used to sit directly in db.Dir. It now has to live inside the Akten folder, so I move it to db.Dir/akten and create that directory first. The existing assertion that HNR 6 yields "", "0", "" used to pass only because HNR 6 did not exist. I make it meaningful: I insert HNR 6 for AKTE 2 with the same file. The Client is presumably not a participant of Akte 2 (the other test file asserts GetHistoryDir(Lawyer, 2) is null, which suggests Akte 2 is unrelated). So the lookup filtered by BetNr returns nothing, and the same empty answer proves the filter rather than a missing row. HNR 5 in AKTE 1 still has to return the size 1572864 and the name gross.pdf.

In the SQL test, staff calls keep working. I add one assertion that a Client calling SqlBrowse gets an AdvoNetException whose message contains "Nur Mitarbeiter". That is enough to pin the rule. All five functions share the same check, so I don't need to repeat it for each.

The plugin case needs a real broken assembly. I add a small Compile helper. It uses CSharpCodeProvider with CompilerParameters holding the references and the output path, and it asserts there are no compile errors, so a broken setup fails loudly rather than passing vacuously. Basis.dll goes into the database directory, outside the program folder. Kaputt.dll goes into the Plugins folder and declares a class carrying the ProviderPlugin attribute, derived from Basis. At runtime its types fail to resolve, which is probably a ReflectionTypeLoadException when the loader enumerates types. The loader still needs a look, to make sure it catches that per assembly and keeps going, perhaps using the types that did load. The name "Kaputt" sorts before "SamplePlugin", so it is enumerated first if the folder is read in name order. I copy SamplePlugin.dll from the test output's Plugins folder next to it.

The test then waits for the Kanzlei to be published, logs in as staff, and calls Test_Upper with "ab" through CallFunctionStr. Getting "AB" back shows that the plugin after the broken DLL still registered. I won't assert on log output for the broken DLL; I only require that the service keeps working.